The localization checks in the outline/section tests are inconsistent and thin. Each test picks its own cultures (de-AT, fr-FR, en-GB), checks only AcScriptItemName for German and only AcScriptItemName_DISPLAY for English, and checks descriptions by prefix only. I want every function's German and English names and descriptions verified the same full way, so translation regressions are caught.

Today each test runs two WithCulture blocks with hand-picked cultures. The German block asserts AcScriptItemName exactly and checks AcScriptItemDescription and AcScriptItemDescriptionsLong only with StartsWith. The English block asserts only AcScriptItemName_DISPLAY exactly. So a wrong German display name, a wrong English script name, or a description whose tail does not match the name all pass. The fr-FR case in this test leans on English being the fallback, which is probably intended but is not what the user sees in English. The same block is copied across OutlineSegmentsToSections, OutlineOptimize and SpaceToOutline.

I'll put a shared helper in TestBuilder next to WithCulture. It takes the function and the two expected names. For de-DE and en-US it asserts both name properties, the full description as category plus ": ", vbCrLf and the name, and the long description's opening words. That format should be checked against how CBoxBase builds the description. Each test then shrinks to one call, and a new function's test gets the same coverage by default.